In endless mode, if the song has looped at least once and looping is then switched off, the music clock jumps backwards once the outro starts. A stutter can also put the song back into a loop. Gameplay timing depends on this clock, so it must only move forward until the music reaches Finished.

In MusicScript's time getter, the Outro case returns introTime + audio.clip.length + time, while the default case includes loopedTime. After one or more loops, entering the outro drops every looped second, so GetTime falls sharply. Stutter also acts whenever shouldLoop is true, whatever the state. If looping was on when a stutter fired during the outro or some other non-Playing state, it could force Stuttering and start the song cycling again. I add loopedTime to the Outro sum. I also narrow Stutter so it acts only while Playing, or while already Stuttering with looping on. Resetting loopedTime when leaving the loop would also fix the jump, but it would throw away elapsed time that the default branch counts.

The test opens endless mode with "Tap" and plays 35 seconds so that TimesLooped is 1. It then sets IsLooping false and keeps stepping play. At each step GetTime must not fall more than 0.1 behind the last reading, which allows for small smoothing jitter. The state must reach Finished within 30 seconds.